The UI test harness starts a fresh UI thread with its own message loop for every test session. Under Mono on X11, creating windows on many threads one after another does not go well, so the suite is unreliable there. Separately, when the program hits an uncaught exception it shows an exception dialog that nobody answers, and any modal window left open makes a test hang the whole run instead of failing. Each session must still get a clean working folder, a new database and new form instances, and the tests should fail with a clear message rather than stall.

Today every UiSession builds its own STA thread in MessageLoop. That thread creates a marshal control, starts a 50 ms timer whose Watch_Tick answers message boxes and runs pending checks, and then calls Application.Run. Dispose disposes the open forms, calls SocketClose, sets closed, posts Application.ExitThread and waits up to 5000 ms for the thread. Fresh default form instances come for free from this, because My.Forms keeps one set of forms per thread. The catch is that Mono's X11 driver does not cope well with many threads owning windows, and that is what a full run produces.

I plan to keep a single UI thread alive for the whole run. marshal, the answered set and a current session become shared. The first session starts the thread, every new session sets current to itself, and Dispose sets current back to Nothing rather than ending the thread. Watch_Tick becomes shared and works on whatever session is current. A tick with no session does nothing, and a failure from RunPending goes into that session's failure field, where Run picks it up as before.

With one thread, My.Forms no longer hands each session a new set of forms for free. Disposing the open forms is not enough, because default instances that were created but never shown do not appear in Application.OpenForms. So on teardown I will also walk the form-typed fields of the MyForms object by reflection and dispose every instance that is set. The next session should then get new ones, since the default-instance getter probably recreates a disposed form. That is worth confirming.

Unanswered windows also need handling. AnswerBoxes should treat a visible ThreadExceptionDialog the same way it treats a MessageBoxForm. It records a failure built from the dialog's control texts and closes the dialog with Abort, so an exception the program did not catch fails the test instead of waiting forever. The dialog result is still set through BeginInvoke on the box's own thread, because the socket threads show their own boxes. Enumerating OpenForms can throw InvalidOperationException when another thread opens or closes a form at the same moment. I will catch that around AnswerBoxes only and let the next tick look again, so the error does not count as a test failure. Run switches from Invoke to BeginInvoke and waits 60000 ms at most. If the wait runs out, it throws a TimeoutException listing the open windows, which turns a stuck modal loop into a readable failure.

Teardown also touches the network code. While the session is open, the gateway closing the connection makes Receive return 0. The receive loop should treat that as a reset rather than pass a count of -1 to rDataChange. SocketClose aborts the receive thread, and Mono can crash when aborting a thread that is already ending. So it should first join the thread for up to 1000 ms and abort only if the thread has not finished. In the tests, the Using statements should declare the gateway first and the UiSession second. The session is then disposed, closing the program's socket, before the gateway goes away. That is probably what keeps the program from seeing a dropped connection and showing its error box during teardown.

For tests, I want the existing suites to run back to back on the one thread, each getting its own frmMain. A program exception should fail the test that caused it, with the dialog text in the message, and the next session must not pick up that failure. A hung modal window should end in the timeout error rather than a stalled run.